Several tests check that a screen such as "ClearLevel", "Failed" or "LevelFailed" appears after a delay. Each one repeats the same four lines: run until just before the time, assert the screen is hidden, run a bit longer, assert it shows. The offsets are written by hand per test, so the intended delay is hard to read and easy to get wrong. The timing checks should state the expected delay once and stay uniform across tests.

Right now each timing check in PropTests and LevelTests calls Host.Run with a value slightly under the real delay, asserts Active(name) is false, calls Host.Run(0.2f), and asserts it is true. The real delay is never written down. A reader has to add 2.4 and 0.1 to see that ClearLevel appears at 2.5 s, or add 0.9 and 0.1 to get 1 s for Failed. The window is always ±0.1 s around the true time, so I can pull this into a protected static helper on GameTest. It takes the delay and the object name, runs seconds minus 0.1, checks the object is hidden, runs 0.2 more, and checks it is active. Each call site then states 2.5, 1, 2, 1.5 or 3 directly.

Where the old final assertion also checked other things, like !Active("PlaneHUD") or the HUD, PauseButton and istimeron checks in the LevelFailed test, I keep those as separate asserts after the helper. That way no check is lost. The time simulated in total stays the same, so later steps such as the 1 s run before AdsShown still line up. I'll add a short comment on the helper that spells out the ±0.1 s window, since the helper's name alone doesn't say how tight the check is.